Images the app downloads are not cached by URL, so the same avatars, banners and GIFs are fetched again on every view and every launch. The cache code only knows a kept folder, a temporary folder and an SVGA folder. Its index of their files is private and records nothing about what each file is. The image loader needs three things: a stable place to save each image under its URL, a way to tell at start what is already on disk and whether it is a GIF or a still image, and a way to tell the real format from the file's bytes. Clearing the cache from the settings page must still work.

Today FilePathName sorts the cache into three kinds. Kind 0 is the kept cache root, kind 1 the temporary root, and kind 2 the SVGA_NEW folder under the kept one. LoadFilesDic creates a kind's folder and fills a private per-kind map from file name to path, and nothing outside can query that map. DeleteAllDirectory removes both roots and then calls LoadFilesDic for all three kinds, which recreates the folders empty. The index exists but answers no useful question. Nobody can ask "is this URL's image saved, and is it a GIF?".

I'm reorganising the kept cache by what it holds: a Texture folder, a Gif folder, and Texture/thumbnail. Each saved image is named by its URL's hash. One public FileDic maps that name to 0 for a still image and 1 for a GIF. Boot fills it from disk at start, and the loader can check it before going to the network. Downloads finish on worker threads, so FileDic is a ConcurrentDictionary, and LoadFilesDic uses TryAdd. Keying by file name alone is simple. The cost is that the same URL saved as both a texture and a thumbnail shares one key, and the first one indexed wins. I accept that, because the question the loader asks is about the URL. GetSaveDirectory gains an optional sub-folder and an optional create flag, so callers can build nested paths without repeating the root logic.

The file name comes from string.GetHashCode. That only works as a cache key if the value stays the same from one launch to the next. It probably does under the runtime this ships on, but I need to confirm that before relying on it, because a changing hash would turn the cache into an endless store of orphan files. Collisions are possible too, so a cached entry can in rare cases be the wrong image. A longer content hash would avoid both problems, but it costs more on every lookup, so for now I'm keeping the simple one.

Some edge cases. Directory.GetFiles does not look into sub-folders. Files saved under a subDir inside Texture or Gif therefore won't be in FileDic after a restart, and for those the loader has to check the disk, or the indexing has to change. Thumbnails sit inside Texture/thumbnail, and they are picked up only because they are indexed as their own kind. The save-path helpers do not create folders, and FileStreamTo opens with FileMode.Create, which truncates an existing file but fails if the folder is missing. So the writer must create the folder first, for example through GetSaveDirectory with create set. For the same reason, DeleteAllDirectory now just clears FileDic and does not recreate folders. GetFileType reads at most 12 bytes and checks each signature only when enough bytes were read. A short or empty file comes back as "Unknown file type", and a file that can't be opened gives an "Error: " message instead of throwing.

Other code has to follow. Boot still calls LoadFilesDic for kinds 0 to 2, but those indices now mean Texture, Gif and thumbnail rather than the old roots. SvgaPlayer's SVGA_NEW folder is no longer indexed, so it needs a look to see whether it relied on that. Anything that called GetSaveDirectory(bool) still compiles, since the new parameters are optional. The settings page's size measurement still needs checking against the new folders.

Tests should check the following. GetFileType returns GIF, PNG, JPG, BMP and WEBP for minimal headers, "Unknown file type" for a truncated header, and an "Error: " string for a missing path. LoadFilesDic marks files in the Gif folder as 1 and the others as 0. The same URL always gives the same save path. After DeleteAllDirectory, FileDic is empty and both roots are gone.